In the template dialog, Ctrl+W is bound both to closing a template and to the Delete menu command. Which one runs depends on binding order, so pressing Ctrl+W may delete something instead of closing. Delete should use the Delete key, and Ctrl+W should only close.

CustomMenuCommands.Delete is a RoutedUICommand whose gesture collection holds Ctrl+W. The doc comment already admits this is the same gesture as CloseTemplate, so the handler depends on the order of the bindings. That is fragile. A close gesture should never risk a destructive action. I am assuming CloseTemplate keeps its Ctrl+W gesture. I can't see that declaration here, so it still needs a check. The fix is to give Delete the plain Delete key, which is what users expect. I will also rewrite the doc comment so it no longer describes the conflict.

Removing Delete's gesture altogether would also resolve the clash, but that drops a useful shortcut. Reordering the bindings would only hide the problem. The plain Delete key can clash with text editing. If a text box in the dialog has focus, the command binding may grab the key from it, so I should look at where Delete is bound and how focus behaves. A test should confirm that Delete's InputGestures contain exactly the Delete key, with no modifiers, and no longer include Ctrl+W.